Several methods in GameManager use throwaway names that hide what they mean. The map-ownership total is called `intt`. The ad request is `request1`. `SaveMapValue(int a, int b)` only explains its parameters in a comment, so callers can easily swap the flag and the map index. This makes the save and achievement code hard to read and easy to misuse. I want these locals and parameters to say what they hold, with behaviour left exactly as it is: same PlayerPrefs keys, same achievement condition, same banner loading.

When maps load, `MC.purchasedMaps` is read from PlayerPrefs keys "Map1" through "Map5". The values are summed into `intt`, and Achiev2 unlocks when the sum is exactly 5. The comment above that check assumes each flag is 0 or 1. `SaveMapValue(int a, int b)` writes `a` under the key "Map" + (b + 1), and the comment has to explain which argument is which. `RequestBanner` builds `request1`, loads it into the banner view, and then hides the banner. None of this logic is wrong. The problem is the names.

I'll rename `intt` to `ownedMaps`, `request1` to `request`, and the parameters of `SaveMapValue` to `purchased` and `map`. I'm keeping the parameter order, flag first and index second. That way any existing positional call sites still compile and still mean the same thing, so no callers need changing. Reordering the parameters to put the index first would read more naturally, but every caller would then have to be audited, and I'm avoiding that risk. With names that carry the meaning, the comment can shrink to the one fact the names don't give: the index is zero-based, so map 0 writes "Map1".

Other parts of the project are getting the same treatment, such as the `IntVector2` constructor parameters and the `PUNMenu` singleton field. Those stand on their own. The one thing to check is any callers that use named arguments for `SaveMapValue`, since the renamed parameters would break them. Behaviour should not change at all. A test should confirm that `SaveMapValue(1, 0)` sets "Map1" to 1, and that five owned maps still unlock Achiev2.